The rope-to-pin connection code in Rope uses placeholder local names (vector, num, num2). These hide what each value means: the offset from pin to rope, the 2D distance, and the angle. Rename them so the method reads clearly, with no change in behaviour.

In the pin-connection method, the rope subtracts the pin's position from its own position and stores the result in a local called vector. From its x and y parts it computes a length called num and hands that to AnimateToPin on the first connection or to UpdateHeight otherwise. It then takes an angle from Helper.AngleBetweenVector2 into num2 and rotates the sprite to num2 minus 90 degrees. None of these names says what the value is, so the existing comments are doing all the explaining.

I rename them to pinToRope, distance and angle. It is a rename only: the x/y-only distance, the isFirst branch, and the 90-degree offset for the sprite's up axis all stay as they are. The surrounding helpers and other classes are getting the same kind of naming cleanup. There is nothing new to test. Any check that a rope rotates and sizes itself toward its pin should still pass.